Under Mono, typing into the blank placeholder row at the bottom of the action list grid does not work. The first value entered there gets lost or mishandled because the edit ends before the row really exists. The grid needs to accept that first entry and treat it like an edit in any other row, so the action list can be filled on Linux and macOS too.

Right now dgvActionList_CellEndEdit assumes the row at e.RowIndex is a real row. When m_macCur is set, it takes that row and applies its logic to it. On .NET, committing an edit in the new-row placeholder adds the row first. Under Mono, CellEndEdit fires while the row at that index is still the placeholder (IsNewRow). So the handler either works on a row that is about to be replaced or reads values that are not yet settled. Checking for that case, skipping it, and re-running the same handler through BeginInvoke handles the edit after Mono has added the row. That keeps all the existing logic in one place and avoids copying it into a RowsAdded handler.

The deferred call has to check again that the index is still in range and that the row is no longer the new row. If the row never appears, for example because the edit was cancelled, nothing should happen, and the handler must not queue itself again forever. The same handler exists in the other dialogs and needs the same guard. A test should type into the last grid row, then pump messages, and confirm that the macro data reflects the entered value.